A Gourmand that hibernates with exactly 9 food breaks pup spawning, because only one Gourmand pup entry is registered by default and the 9-food case looks for a second one. That case should fall back to the only entry so a pup still spawns.

Today only a single Rotundpup entry is registered for "Gourmand", yet get_pup_match returns slugs_to_pups["Gourmand"][1] whenever foodInStomach is 9. With the default table that index is out of range, so the 9-food path probably throws unless some other registration has added a second entry. The current comment even admits this.

I could register a second default entry for Gourmand, but that would invent a pup choice nobody asked for. I prefer to keep the 9-food branch and guard the index instead: use 1 when the array's Length is greater than 1, and 0 otherwise. I then reword the comment in the main plugin so it says the read falls back to [0]. A test should cover both the one-entry and the two-entry tables. It should give a Gourmand 9 food (maxFood raised so that is allowed) and check that Rotundpup or Tundrapup comes out accordingly. It should also check that the cycle still advances to 1.